The enemy weapon-swap task keeps a requested weapon id forever, so it can never fall back to its default 1↔2 toggle once an id is set. It should consume the request. The enemy grenade sequence must still switch to weapon 3 and back to 2 on every throw.

Today the grenade sequence builds two `SwapWeapon_Enemy` tasks with `sToId` set directly to 3 and 2. The int probably converts implicitly into a private SharedInt on each task. When that value is set, the swap task records the old id from `sWeaponId`, calls `weaponCtrl.SelectWeapon(ToId)`, and leaves `sToId` unchanged. So the request stays live. I want the task to clear `sToId` to 0 after selecting, so the next run without a fresh request takes the 1↔2 branch.

That reset breaks the grenade tree as it is written. After the first throw, each task's private value would be 0. Later throws would then toggle instead of going to weapon 3 and back to 2. So the tree needs to set the id just before each swap. I share one SharedInt named "ToId" between both swaps and write 3 or 2 into it with a `SetSharedInt` step before each one. This is simpler than adding a "don't reset" option to the task.

It still needs a look whether this variable needs registering through `tree.SetVariable` like the others. Other users of `SwapWeapon_Enemy` that assign a fixed `sToId` may need the same treatment.

A test should run the grenade sequence twice and check both passes:
- the weapon goes to 3 and then back to 2;
- `sToId` reads 0 after each swap.